Three things on the video e-mail screens misbehave. In the recipient group picker, ticking a group, pressing Select All and then unticking that group leaves it selected. A saved draft shows the wrong "Created" time for anyone outside UTC. And after an e-mail is sent, the page starts again from the default draft, but the "From" line still shows the reset sender instead of the draft's sender. Users see wrong contacts, wrong times and the wrong sender, so all three should behave correctly and be covered by the video e-mail tests.

I start with the group picker. When Select All is switched on, the view model adds every entry in Groups to SelectedGroupFilter, whether or not it is already there. A group ticked beforehand ends up in the filter twice. Unticking it probably removes only one copy, so the group stays selected and its contacts still show. The fix is to have Select All add only groups that are not already in the filter. Clearing the filter first would also avoid the duplicates, but it could fire extra change notifications, so I prefer to skip what is already present. The existing test only taps "Family". I want it to tick "Prospects", press CheckboxSelectAll, untick "Prospects", tap "Show Contacts", and then assert that "Prospects" no longer appears before it carries on with "Family".

Next, drafts. ToTableModel stamps DateCreated with DateTime.Now. The page that lists drafts probably treats that value as UTC and converts it to local time, so the time is shifted a second time. A UTC test machine hides this. I will store DateTime.UtcNow and fix the doc comment that says "current local time". The test has to run in a real offset zone, so TestPhone needs a way to set the zone. I plan to set the TZ environment variable and call TimeZoneInfo.ClearCachedData. When the phone is disposed, it should restore the original TZ so other tests are not affected. In DraftIsSavedListedLoadedAndRemoved I set America/New_York and note the time before saving. After loading, the "Created" line must match AppResources.Created formatted with DateUtil.FormatDateTime for either the saved time or the current time. Allowing both covers a minute rolling over during the test.

Then the sender after a send. The reset path calls Model.ResetSenderInfo and writes SenderLabel.Text right away, and only then calls loadDefaults. The label therefore shows the reset sender, not the one stored in the default draft. Moving the label assignment after loadDefaults is the smallest correct fix, and I keep the rest of the reset order the same. In OpenedPageStartsFromTheDefaultDraftElseTheDefaultTemplate I first change the display name to "Ann Other" through the "From Alice Example" row, so the default draft carries a sender that differs from the reset one. After checking the default-draft open, I fill the form and send to carol@example.com. Then I wait for the VideoEmailSubmitted dialog and for the phone to go idle, and assert the label reads "From Ann Other".

The send has to finish before the label is read, because the reset runs after the submit. That is why the test waits on the dialog message and then on idle, instead of reading the label right away. The sender-change steps come before the draft is saved, so the draft actually records the new name.

A related ordering problem sits in the upload handler: a video refused before its first await triggers a newer screen update, and the older one can land after it. That belongs with the upload tests, so in this file I keep to the three cases above.